The Analog Read editing dialog leaves things behind each time it opens and closes. Every instance stays hooked to the application-wide language-change delegate, so closed dialogs keep getting called on language switches. Bitmaps and the change-device dialog are never released. In Modify mode, clearing all inputs deletes the node and then still builds a replacement. Repeated editing should leave nothing behind, and an emptied node should just go away.

On load the form builds a Bitmap from the Analog_Read resource only to get an HICON for the window icon, then never releases it. It adds ControlTextSetToChinese and ControlTextSetToEnglish to the static MyClass.LanguageDelegata and never removes them. That static delegate keeps every closed instance alive, and a later language switch runs text updates on controls that are already disposed. I unsubscribe both handlers in a FormClosed handler, because that is the one place certain to run however the dialog ends, including through btnChangeDevice. The bitmap can be disposed right after GetHicon, because Icon.FromHandle uses the HICON, not the bitmap. The frm_ChangeToOtherDevice that btnChangeDevice_Click opens with ShowDialog is never disposed, and a modal form is not disposed when it closes, so I dispose it before this.Close().

In the node-creation path, the branch that runs in Modify mode calls DeleteOneNode on selectTreeNode and then falls through. It probably goes on to build and insert a node from an empty selection, so it needs to return right after the delete. Add mode already returns early. The Delay, Digital Read, DC Motor and LED forms share the icon, language-handler and change-device patterns and need the same fixes; only Digital Read, DC Motor and LED also need the early return after the delete. A test should open and close the form a few times and check the delegate's invocation count stays the same. It should also check that Modify mode with nothing selected removes the node and adds nothing.